The test that plays the pet's bath to its end does not play it the way a player would. It sets a mouse position and calls the bath's drag handler directly, so it never checks that the pet can be grabbed and rubbed where it appears on screen. The bath should be cleaned by pressing the pet where the 3D camera shows it and dragging the pointer over it, as the colour mixer's shapes already are.

Right now, while a PetRealisticBath is active and its petDirtPercent is above zero, the test moves the mouse between x positions 0 and 50 on alternate frames, via Time.frameCount % 2 * 50. It then calls OnMouseDrag on the bath by reflection. That skips the engine's hit test entirely. Nothing confirms that the pet sits under the pointer from the camera's point of view, or that a real press followed by a drag is what cleans it. I want the test to go through the same path a player's finger does. The colour mixer already does this: its shapes are tapped where the 3D camera shows them. So I will use the Press helper with the challenge's camera3D Camera, starting at the bath's transform position, ending 0.2 units to the right, and passing 10 as the final argument. That makes it a rub across the pet, not a click on one spot.

For this to work, the camera has to frame the pet. The scene setup therefore needs to place the camera for Challenge_INTER_NAT_Home_Shower_1, standing back from the origin the way the feeding's does. Where the repository positions that camera still needs a look. The loop keeps returning while dirt remains, so the test should show that pressing and dragging over the pet brings petDirtPercent down to zero and the game reaches its completed screen. The comments for both tests should describe this on-screen pressing.